Several test files each work out the project root on their own, by climbing three levels up from the build output directory. Some also carry their own wait loops and unused usings. I want the root defined in one shared place and the duplicates cleaned up, so that changing the test layout means editing a single line.

In ViewerTests there is a private static Root field. It is built as the full path three levels above AppDomain.CurrentDomain.BaseDirectory, and it is used only to construct the DesktopViewer. The same expression appears again in the ALVR link tests, where it locates the vrserver stub, and in Stand.StartSteamVr, where it locates stubs/start.sh. The shared Stand helper already holds State and Wait, so it is the natural home. I'll add Stand.Root there, documented as the root above tests/bin/Release. Then ViewerTests, StartSteamVr and the stub path can all use it. That beats keeping a copy per class, because copies drift apart whenever the bin depth changes.

Once the field is gone, System.Threading looks unused in ViewerTests, but I still need to check. The ALVR tests' own Within loop gives way to Stand.Wait with descriptive messages, and other files lose usings they no longer need. The resolved path itself stays the same, so the existing viewer tests should behave exactly as before.